The login page's InitializeComponent is very hard to read and maintain. Its local variables have meaningless numbered names such as __label1 and __stackLayout3. One service provider is reached through several aliases, the page is held in a separate local instead of being used directly, and null checks are wrapped in doubled parentheses. Anyone changing the layout has to trace which numbered stack layout is which. I want this method, and the matching code in the permission page, to read clearly with descriptive names. The page must look and behave exactly as it does today.

InitializeComponent first tries the resource provider and the XAML file provider. If either supplies a loader, it defers to __InitComponentRuntime and returns. Otherwise it builds the tree by hand. It creates three labels, two entries, two buttons and four stack layouts, registers the named elements in a NameScope, assigns the fields, sets properties, wires the Completed and Clicked handlers, and sets Content. None of that logic is wrong. The trouble is that the names give no hint of structure. __stackLayout3 is the outer container, __stackLayout2 is the padded content area, __stackLayout4 holds the fields, and __stackLayout1 is the horizontal button row.

I will rename by role: labelTitle, labelLogin, labelPassword, and stackLayoutPage, stackLayoutContent, stackLayoutFields, stackLayoutButtons. The declaration order stays the same, so construction order does not move. The mapping has to be exact. The parentObjects array currently holds __label1, __stackLayout3 and the page, so its second slot must become stackLayoutPage, not stackLayoutContent.

The font-size block needs the most care. Today __parentObject, __parentObject0 and __parentObject1_0 are all the same XamlServiceProvider, and __parentObject1_1 is just the SimpleValueTargetProvider typed as object. I can collapse these into one serviceProvider and one valueTargetProvider. The Add calls must keep their order: IProvideValueTarget, IReferenceProvider, IXamlTypeResolver, then IXmlLineInfoProvider with line info 7, 129. The "18" literal and Label.FontSizeProperty can go inline in the final SetValue call instead of living in their own locals. The cast to IExtendedTypeConverter stays, because that overload is what takes the service provider. I considered just adding comments above the numbered names. That leaves the aliasing confusion in place, so renaming is the better fix.

The local that aliases the page to this can go. NameScope.SetNameScope and parentObjects can take this directly, and the final assignment becomes this.Content. That relies on LoginPage deriving from ContentPage and not hiding Content with its own member. That is probably the case given the existing cast, but I need to check it before dropping the cast. I will also drop the redundant outer parentheses on every null check, including the Complete checks in the button and entry handlers. I will leave __InitComponentRuntime and the registered name strings ("entryLogin", "entryPassword", "buttonCancel", "buttonOk") untouched. The StyleId fallbacks depend on them.

The permission page has the same shape, with a title label, one field label and entry, and the same four stack layouts. It gets the same treatment with matching names: labelTitle, labelPermission, stackLayoutButtons, stackLayoutContent, stackLayoutPage and stackLayoutFields. Keeping the vocabulary identical across both pages is much of the point. I should also look for any other page built the same way so the codebase stays consistent.

A test should build LoginPage without a resource or file provider. It should assert the tree: Content is a StackLayout whose first child is a Label with text "Login", font size 18 and white text. The second child should have padding 5 and hold the fields layout and then the horizontal button layout. The fields layout should hold the Login: and Password: labels with their entries, and entryPassword should have IsPassword set. The four names should resolve through the name scope. Clicking the buttons and completing the password entry should raise Complete with the expected ButtonType. A matching check on the permission page would confirm it is unchanged as well.